The signature comparison that decides whether an installed package's accepted signature still matches the current package refers to the verification state for "no flags at all" by an outdated name. It should follow the current naming and keep exactly the same accept/reject behaviour.

The comparison tests the current `state` against `SignatureVerificationStates.None` in two places. When the accepted signature carries raw certificate data, a state equal to that value returns false before the `Signed` bit is checked. When there is no stored certificate, the method returns true only if the state equals it. The surrounding comment describes this value as an unsigned package with no flags. Names for "nothing" values are being settled across the package management code: `UpdateType` now uses `None`, and `InstallationState.Ignore` becomes `None`. For signature states, the empty value is probably meant to read as `Unsigned`, so both comparisons should use that name.

I could compare against a cast zero or keep an alias, but that hides what the comment says. One thing needs a look first. `Unsigned` must be the zero value of the flags enum; otherwise both equality checks change meaning. I should also search for other users of the old member. A test should pin three cases. An unsigned package against an unsigned accepted entry matches. An unsigned package against an accepted entry that has a certificate is rejected. A signed package against an accepted entry without a certificate is rejected.